When no standard bag is picked in the bag combo box, the final-mass field (TextBoxMassFF) is meant to be typed in by hand, but every recalculation overwrites it or blanks it. Reading a weight from the scale also does not refresh the results until something else changes. Manual F values should stay as entered, and scale readings should update the results straight away.

Right now CalcAll always runs CalculateI2BagF on td.Fdata[8] and td.Fdata[1]. If that succeeds it writes td.Fdata[10] into TextBoxMassFF, and if it fails it clears the box. This ignores ComboBoxBags, so with no bag selected (index below 0) or with an index above 2, whatever the user types is replaced or wiped. I'll treat those two cases as manual F and only touch the text box when a bag index from 0 to 2 is selected. Since a manual edit raises TextChanged and re-enters CalcAll, leaving the box alone in manual mode also stops that re-entry from fighting the user. I still need to check that td.Fdata[10] gets filled from the typed text in manual mode, probably by the TextChanged handler.

Separately, in the scale handler, GetWeight(ScaleValue, tag) stores the reading but nothing recomputes. I'll call CalcAll right after it, inside the same null check on tag. Tests should cover: typed F is kept with no bag selected; F is still computed for indices 0 to 2; and a scale reading updates LabelGmb.